The test helper that auto-answers modal dialogs records only each dialog's type and text, then closes it at once. A print test has to read the report HTML held by the print dialog and pick a report option before it closes, and today there is no way to do that.

Today Answer starts a 200 ms Timer. On each tick it finds the modal form, adds the form's name and its controls' texts to the seen list, and sets DialogResult from the queue, falling back to OK when the queue is empty. The caller never gets the Form object. So a test that wants to read private fields, such as the html and html2 strings on the print dialog, or set a RadioButton, has no way in while the dialog is still open.

I will add an overload that takes an Action<Form> inspect. It is called right after the text is recorded and before DialogResult is set, so the form is still alive when the test runs. The old signature forwards to the new one with null, and a null check keeps every existing caller working as before. I keep the params answers parameter last so both overloads bind cleanly. One thing to check is whether a call with no answers and no inspect becomes ambiguous. I think it resolves to the original overload. The print test should pin down that inspect sees both reports before the close.